The tree-node context menus identify their buttons with inline string literals such as "BtnUnlock" and "BtnSettings". The IDs should instead come from one shared definition, so that the same button is always named the same way. The popup code should also read clearly: constructor parameters should not look like private fields, and locals should say what they hold.

Right now CreatePopup in the robotpath tree node builds its lock/unlock entry by passing the literal "BtnUnlock" to AddPopupButton. The caption is kept in a local called status, and the button in one called button1. The targetcfg node does the same with "BtnSettings". Scattered literals like these are easy to mistype, and nothing ties them to whoever else looks buttons up by ID. I will use the shared constants MainClass.BTN_UNLOCK_ID and MainClass.BTN_SETTING_ID instead. That needs those constants to exist on MainClass with the same values, "BtnUnlock" and "BtnSettings"; I still have to check that.

While I am in here, I am renaming the constructor parameter _operation to operation in the robotpath, toolpath and targetcfg nodes. The underscore makes it look like a field next to _Opera. I am also renaming status to caption and button1 to lockButton or editButton. The caption choice between BTN_UNLOCK_CAP and BTN_LOCK_CAP, based on NodeStatus.UserEdited, stays the same, and so does the handler wiring to but1_ExecuteCommand. A test should confirm that the popup buttons still carry the same IDs and captions as before.